The text entity serializer loses data. A field value that contains the configured field separator is split into two fields on read, because escaping only covers regex metacharacters. Also, the generic string `Deserialize<T>` always builds an `IEntity`, not the requested type, so the cast can fail. Values must round-trip intact, and the result must be the type asked for.

Right now each value goes through `Regex.Escape` before the `FieldSeparator` is appended. `Regex.Escape` only escapes a fixed set of characters, so a separator such as a comma or semicolon passes through raw. When the separator is one it does escape, like '#' or a space, it comes out as a backslash pair that still contains the separator character. Either way the reader splits there. My fix is to post-process the escaped text with the pattern `\\.|.`, matching an escape pair as one unit or else one character. Any match that contains the separator becomes `\u` plus its four-digit hex code, so no dangling backslash is left behind. A backslash separator does not work this way, because the `\u` replacement itself contains a backslash. Singleline mode lets `.` match newlines. I still need to confirm that the reader splits on the separator before calling `Regex.Unescape`, which decodes `\uXXXX`.

Separately, `Deserialize<T>(string)` hardcodes `IEntity`. The inner generic probably has a constraint that an unconstrained `T` can't meet. So I reach it by reflection with `MakeGenericMethod(typeof(T))`.

Tests should round-trip values containing the separator, backslashes and newlines, with several separators, and should check that `Deserialize<T>` returns the concrete type.